Mechanics entries in a campaign update request must carry an Id today. A client that wants to add a new mechanics row has to send an explicit empty Guid instead of leaving the Id out. Omitting the Id (null) should mean "create a new mechanics row", the same as sending Guid.Empty, so callers can build new entries naturally.

In the update path, the code splits request.Mechanics on Id. Entries whose Id is not Guid.Empty are matched against campaign.CampaignMechanics with SingleOrDefault and updated. Entries whose Id equals Guid.Empty go through MechanicsDtoToCampaignMechanics and become new rows. I am making the DTO's Id nullable, and then neither comparison handles null the way I want. With a lifted comparison, null != Guid.Empty is true, so a null-Id entry would land in the update loop and fail the lookup. It would also never match the Guid.Empty filter for additions.

I am folding null into Guid.Empty with GetValueOrDefault() in both filters. That keeps the two branches exact complements. The loop still selects x.Id, which is now nullable. Comparing it against the non-nullable cm.Id in the SingleOrDefault still works, and a null never reaches that lookup. The comment should say that "no Id or Guid.Empty" creates a row. The test helper for building mechanics probably needs a default of null so it can omit the Id. An update test should send one entry with an existing Id and one with no Id, and assert that the first is updated and the second is created.